The IP range check rejects addresses that sit exactly on a range boundary. An IP equal to the configured start or end address is reported as out of range, so devices at those addresses fail validation. Boundary addresses should count as inside the range.

The range check converts the IP and both region ends with TransNum. It then requires Math.Min(start, end) < ip and Math.Max(start, end) > ip. Because both comparisons are strict, an IP equal to either bound returns false, and the comment says so outright. Users expect a configured range to include its ends, so I'll change both comparisons to <= and >= and update the comment. I keep Min/Max so that ranges entered in reverse order still work.

While I'm here, the inet_addr import declares an Int64 return, but the Winsock function returns a 32-bit unsigned value. With that mismatch, the upper 32 bits of the value read back are probably undefined. TransNum, which likely wraps inet_addr, returns UInt32, so I'll declare the import as UInt32 to match. I still need to check TransNum for any byte-order handling, because ordered comparisons only make sense on host-order values.

Tests should cover these cases:
- an IP equal to the start and an IP equal to the end, both now true
- a reversed start and end pair
- a single-address range
- addresses just outside either end, which stay false